Group handling in the SMS Press group class has several reliability problems. NULL text columns are read as an empty string instead of being recognised as NULL. Saving a group's contact list can leave a group with no members, or only some of them, if a statement fails partway. Database connections and commands leak when saving, deleting or inserting a group throws. Repeated lookups by group name pile stale rows into the same dataset table. Imported group names keep surrounding whitespace and can be longer than the name parameter allows. I want group data handling to be correct and consistent, with no leaked connections.

The NULL check in GetTextFieldFromDataReader is broken. It calls ToString on the reader value before passing it to Convert.IsDBNull. A string is never DBNull, so the test always says "not null". A DBNull column then comes back as DBNull's ToString output rather than going down the other branch. The fix is to test the raw value from GetValue. The return path can keep calling ToString.

The contact-saving method first deletes everything in t_groupcontacts for the group. It then loops and runs one insert per contact on the same command. If any insert throws, the delete has already happened, so the group loses members. The command and connection are also not released if a statement throws. I want one transaction over the delete and all the inserts: begin it on conn, attach it to cmd, commit at the end, and roll back and rethrow on any failure. Disposing the command and closing the connection go in a finally block. I rethrow rather than swallow because the method returns true, and callers probably expect an exception on failure.

The insert/update save path disposes and closes inside the try, after reading @nid. Its catch reports "Could not save Group" and returns false, but it skips the cleanup. Moving the dispose and close into a finally covers both paths. The delete method runs `update t_group set deleted=1` and a second statement with a @GroupId parameter, then never closes anything. It needs the same try/finally.

The lookup by GroupName fills ObjDataSet's "Group" table. Fill appends rows, so a second lookup on the same object keeps the old rows. I'll clear the table first if it exists. I'd rather clear it than build a new DataSet, because other members probably hold a reference to ObjDataSet, which still needs a look.

In the import loop, names from sGName are cut to 50 characters. But the @GroupName parameter is declared with size 15, so names longer than that probably don't round-trip in lookups. I'll trim whitespace and cut to 15 to match. Trimming before the length check counts only real characters. Apostrophes are still doubled after the cut. A name with an apostrophe near the limit can therefore end up longer than 15 after escaping. I should confirm the t_group column width before relying on 15.

Tests should pin down these cases. Reading a NULL text column takes the null branch. A failing contact insert leaves the original contacts intact and the connection closed. Two lookups with different names leave only the second result in the table. An imported name with spaces and more than 15 characters is stored trimmed and cut to 15.